The store tests check that a pack loads the right cars, but they never drive the car browser once it is open. Nothing covers moving between cars, the limits at the first and last car, or what the device back key does in the store when the starter pack panel is showing. I want tests that pin these down. The back key should close the starter pack panel first, and only a second press should leave the store. Without such tests, the store's navigation could break and no test would fail.

The store test fixture wires up the store, its back button and the daily reward logic. It does not hook the camera tween's finish back into the store. In the real scene, I expect that `tweenTransform.onFinished` clears the store's camera-moving state. Here nothing does, so once a `SelectCar` or `UpDownArrow` call starts a camera move, the flag probably stays set and every later selection gets ignored. The fixture needs to add an `EventDelegate` on that tween that calls `SetIsCameraMoving(false)`. I prefer this to calling the setter by hand inside each test, because then the tests wait on the tween exactly as the game does.

For the pack test, I start at car 21, which sits in the middle of the cars 20 to 22. I move up a row, let the tween run, and select forward to reach 22. A second forward call right away must leave 22 selected, which pins the upper bound. Then I go backward twice to land on 20. The second backward call comes straight after a wait, so the test also depends on the camera tween finishing within the frames I run. That is worth keeping in mind if it turns out flaky.

For the back key, the starter pack panel should be active when the store opens. The first back press must deactivate the panel and leave the store scene up. The second press must destroy the store scene. The back key helper currently lives privately in `GameControlTests`, so I move it into `HostTest` as a protected helper. After releasing the key it should run two frames instead of one, so the store's response settles before the asserts. The game control tests still need a look to confirm the extra frame doesn't disturb them.